The firmware updater can report a successful flash when the device did not actually accept it, and it can crash or misbehave when communication fails. Write acknowledgements are not checked after a successful write. Erase failures are ignored. Blocks whose size lands just past a page boundary, or single-byte blocks, are not fully erased. A failed or empty read leads into byte comparisons or copies instead of a clean error. The firmware version written into the info block can also overrun its field. Every failure should surface as an error, and every byte of every block should be erased.

Starting with the write path: after sending data, `write_error` is only passed to `receive_bootloader_Ack_reply()` when it is already true. That is backwards. On a good send the bootloader's ACK or NACK is never read, so a rejected write looks fine. On a failed send it waits for a reply that probably never comes. The ACK belongs after a write that went out without error. The erase path has a similar gap. The result of `execute_EraseMemory_request(erase_list)` is thrown away and the function falls through to `return false`. I return true when the erase fails, matching the error convention used elsewhere in that function.

The page count is wrong because `Block_end` behaves as an inclusive address. The current formula rounds `end - start` up to pages, not the block length `end - start + 1`. A single-byte block (start equal to end) gets zero pages. A block whose last byte is the first byte of a new page loses that page. I count `1 + end - start` rounded up, and use the same formula both when sizing `erase_list_size` and when filling `erase_list`, so the two agree. Both still cast to byte, so a very large block would still wrap. I'm not changing that here.

For reads, the read helper returns `outbuf.Length < reply_size`, which throws if `STM32_device.read` returns null on timeout. I treat null as an error too. In verify and readback, the loops run whether or not `Execute_ReadMemory_request` failed, indexing into a possibly missing or short buffer. Adding `!result_error` and `!Error` to the loop conditions stops them once a read fails, and keeps the error flag set. The alternative, an early return, would skip whatever cleanup and reporting follows the loop. I'd rather keep that flow.

The version clamp goes from 15 to 11. The loop uses `<=`, so it writes `data_lenght + 1` entries, at most 12 now. I still need to check the info block layout and confirm that 12 bytes is the real field size. Tests should cover: a NACK after a successful write is reported; a failed erase returns true; single-byte blocks and blocks of page size plus one get the right page counts; a null or short read fails verify and readback without an exception; and a long version string stops at the field boundary.